Chart and slicer code refers to the same two data source kinds, a table query and an OLAP cube, under several different names. This makes the checks hard to read and easy to get wrong. I want each kind to have exactly one name, used the same way everywhere.

In this view model, when a chart built on a DataRange has its settings copied into a query, the code clears DataRange and sets DataSourceType to DataSourceTypes.Query. FixupUsedAxes runs the base handling only when the type equals DataSourceTypes.Olap; otherwise table charts simply drop the series field. Elsewhere the same table kind appears as Tabular, Relational and Sql, and the cube kind as SSAS and AnalysisServices. If any of these are distinct values rather than aliases, comparisons can quietly disagree. For example, SetupNewSqlChart assigns Sql while the chart cache check compares against Tabular. I will settle on one table-query value and one cube value and update every assignment and comparison together. I prefer that to keeping the old names as marked aliases, because a leftover alias invites the same drift again.

Other files use these names too, so each reference needs updating, including any persisted or serialized form, so saved reports still load with the right kind. Tests should pin down that converting a DataRange chart yields the table-query kind before GetColumns runs. They should also check that FixupUsedAxes calls the base handling only for cube charts.